MultiPlatformInfo is still a bare placeholder: it cannot be serialized, so per-platform settings entries are not saved in the editor. Nothing explains what isInit means. Make it a real serializable per-platform entry so multi-platform components can keep and restore settings for each platform.

Right now MultiPlatformInfo is a plain class holding an EnumPlatform and an isInit flag. It is not marked serializable, and it pulls in System, collections, UnityEngine and UnityEngine.UI usings that it never uses. Because it lacks System.Serializable, Unity will not persist arrays or fields of it on components. The IMultiPlatform work (SaveMultiInfo and LoadMultiInfo per EnumPlatform) needs those entries to survive in scenes and prefabs, so they have to serialize. I am adding [System.Serializable] with the full name so the file needs no using at all. I am keeping the fields public, because Unity serializes public fields and the two existing names are probably already referenced.

I am also documenting isInit: it stays false until a value is saved into the entry. A loader can then tell an untouched platform slot from a saved one. The type sits in the same namespace as EnumPlatform, so platform needs no full qualification. A check should confirm that an entry's platform and isInit survive serialization and that a new entry starts with isInit false.